In the formula archive window, the profile name and version note columns of the grid come up empty, or out of step with their rows. Both columns should show each row's own profile and note, the same values the filters work on, so users can see why a row matches.

In the grid setup, columns such as colCategoria get a DataPropertyName. For example colCategoria binds to FormulaArchivio.cFormCategoria and colIndicatoreVoc binds to Testi.cevColIconaVoc. colNomeProfilo and colNoteVersione get no binding in this block, so the grid has nothing from the data source to put in them. My fix is to bind colNomeProfilo to FormulaArchivio.cFormProfilo and colNoteVersione to FormulaArchivio.cFormNote. As I understand it, the filters read those same keys, so what is on screen will match what is filtered. I considered filling the cells by hand in a formatting or row event, but that splits the logic in two. A plain binding also stays correct when rows are sorted or filtered.

I leave the version, product and file columns alone. No constant names them yet, and making up keys for them would be guessing. Before relying on this, I still need to check that the bound source really exposes properties or columns with those names, and that no other code fills these two cells by hand. A test should load a few archive rows with different profiles and notes, apply a filter, and check that every visible cell shows its own row's profile and note.